The table-editing code in the document verification view no longer builds. The calls that push adorner changes after a selection move, add columns to an existing table, create each column's cells and redraw the table still use argument names and shapes the current helpers no longer accept. The row-size lookup also reads a member that is gone. I want this path to compile again and keep working as before: moved table fields still carry their cells along, new columns line up with existing rows and keep the table's virtual state, and the table is redrawn once without firing change handling again.

Right now this part of the view does two jobs. After the selected fields move, it passes each field's offset shape and original rect to OnAdornerInfoChangeAsync. When both the field and the selected field are tables with children, it asks for table movement so the cells follow. Otherwise it moves only the field's own shape. When columns are added to an existing table, it scales and translates each column shape and creates the column with CreateTableColumnAsync. It then builds one cell per row starting from a shared startIndex, grows the table and column bounds to enclose each cell, and finally draws the table once.

The trouble is that these calls are written against helper signatures that have since changed. The adorner call passes skipUpdate and skipMovement and then passes scale by position. The column call passes skipSizeCalc and skipDrawing. The row-size entry is read through Size. DrawField gets skipUpdate, skipMovement and skipDraw, but its parameters are now drawVerificationControls, drawIntersectingFields and triggerChanges. I am bringing each call into line with the current API and not changing behaviour.

For OnAdornerInfoChangeAsync, skipUpdate maps to skipToggleFields and skipMovement maps to skipTableChanges. The table branch keeps table changes on and the other branch skips them, as before. I name scale explicitly as well. Once parameters are renamed, a positional argument after named ones is only legal if every name is still in its own slot. Naming it means I don't depend on the order. For DrawField, the old intent was to draw the table without re-running update or movement logic. That is triggerChanges set to false, with the two drawing flags left at their defaults of true. skipDraw had been false, so drawing still happens.

For CreateTableColumnAsync, I drop the two false flags and pass table.IsVirtual in their place. That way a column added to a virtual table is created as virtual too. I still need to confirm that this position is the virtual flag in the current signature, and that its size calculation and drawing now run by default, as the old false values asked. CreateCell now takes the owning column as an extra in-argument. I pass newColumnField there, since that is the column the cell belongs to. It is probably the parent the helper attaches the cell to, which is worth a look. In the virtual-row fallback, GetRowSizes(table, true) now exposes MinSize. I read Left, Top, Width and Height from it, and I keep the same check: a row size counts only if some edge is above zero. The vertical gap still comes from the spacing between the previous two session cells, or falls back to 10 when there is at most one.

I am leaving the loop structure and the scaling alone. That includes the i + startIndex ?? 0 index computation, which the comment explains with the example of startIndex 5 and i 2 giving row 7. So are the per-cell union of block info into the table and column. The DrawNewTable method being moved into the table partial and the new DrawField implementation are separate from this. I only need my calls to match what they expose.

A test should add a column to a table that already has rows. It should check one new cell per row, cell indices offset by the shared start index, and table and column bounds enclosing every cell. It should also confirm that a single draw happens without change triggers. A second case should use a virtual table and confirm the new column stays virtual. Moving a selected table should still carry its cells, while moving a plain field should not touch table children.